In the batch ASCII conversion dialog, typing a source folder path into the text box brings up a "Source Folder not found" message at every keystroke while the path is still incomplete. Typing a path should not raise a message box for each keystroke. A missing folder should still be reported when the path is set some other way, and the list should still stay empty.

Today GetAsciiFiles is static. For any non-blank path it builds a DirectoryInfo and, if the folder does not exist, shows "Source Folder not found" and returns null. The list is rebuilt as the text changes, so every partial path typed into txtSourceFolder lands in that branch and pops a modal. The fix is to skip the message while txtSourceFolder has focus, because focus means the user is still typing. To read the control, the method can no longer be static. I also switch to Directory.Exists and only build the DirectoryInfo inside the found branch. The null return stays either way, so the caller still leaves the list empty.

The two other dialogs whose txtSourceFolder_TextChanged shows "Folder not found" get the same guard so all three behave alike. A path set while the box does not have focus still reports. The tests should focus the box, type a partial path and then the real one, and then check that the conversion still succeeds and that no not-found message was seen.